The magic-weapon (skill weapon) tutorial in the shop stalls: selecting a magic prop, buying it and equipping it never moves the hints forward, so the buy/equip prompts don't follow through and the tutorial progress isn't saved. The tutorial should guide the player through buy and equip and persist its final step.

In Awake, ShopTutorial subscribes to SkillWeaponDetial.OnBuyClick and OnEquipeBtnClick and to the sub-weapon board callbacks, but the skill-item handlers such as OnSkillItemSelected, which reads Client.Player.SkillWeaponStep, are never hooked up. The doc comment on that handler says it outright: nothing here advances the skill steps past 3002. The handlers exist; only the wiring is missing. So I subscribe OnSkillItemSelected, OnSkillItemBuy and OnSkillItemEquip to SkillWeaponDetial's OnSkillSelected, OnSkillBuy and OnSkillEquip next to the existing skill subscriptions, and drop the now-wrong comment. The handler bodies stay as they are.

I still need to check that the matching unsubscriptions exist wherever this class detaches its other handlers, so a re-opened shop doesn't fire them twice. A test should open the shop with diamonds, select the second magic item, confirm the buy hint shows, buy (diamonds drop to 900), see the equip hint, equip, watch that hint go away, then reboot and find SkillWeaponStep saved as 3004.